When an order line is for a product variant that is marked as forced out of stock, order calculation still keeps it. That line should be removed the same way lines for products forced out of stock are removed. Otherwise customers can order variants the merchant has withdrawn from sale.

Product.AssignVariantDetails currently copies three things from the variant onto the product: the variant's unit prices, where set, and its tax category, when positive. It ignores the variant's ForceOutOfStock. The stock check in SalesOrderManager loads the product by ProductId only, so a variant's out-of-stock flag never reaches it. I will pass item.ProductVariantId to GetProductAsync. That method probably applies AssignVariantDetails when a variant id is given, but I still need to check. I will also make AssignVariantDetails OR the variant's flag into the product's. I choose an OR over a plain overwrite so that a product forced out of stock stays out of stock even when its variant is not flagged.

The test adds two variants under the plain product, one normal and one forced out of stock, plus an order line that points at the forced variant. It should assert that the removed items are exactly 3 and 4, in that order. Item 2, which is the plain product with no variant, must still survive. The stock-limited line should still be trimmed to 3.